When binding a platform account fails with error 1, the game tries a fresh login. If that login also fails, the platform buttons stay locked and show a stale state, so the player cannot retry. That failure should leave the platform buttons usable again.

Right now OnBindError unblocks the UI. When the error is 1, it calls GunServerLogin.StartLogin, and success restarts the lobby through Gun.MainUI.StartLobby(false). The failure delegate just returns. The comment says plainly that mPlatformBusy is not cleared on this path. The success case probably doesn't need it, because the lobby restart rebuilds that state. The failure case is the problem: the busy flag stays set and the buttons never refresh, so every platform action after that is probably refused.

My fix is to have the login failure delegate call UpdatePlatformButtonStatus and then set mPlatformBusy to false. I'd rather not clear the flag before starting the login. That would let a second bind start while the login is still pending. I'll update the comment to say the flag is cleared only when that login fails. I still need to check what the other error codes do further down. A test should force a bind error 1 followed by a failed login and check that mPlatformBusy ends up false and the buttons are refreshed. It should also check that a successful login still restarts the lobby without touching the flag.